The feed tests hard-code the game's name and the feed host and path. They also manage the simulated web folder by hand. They should follow the game's real feed address and use the shared way of bringing the network up, so they keep working when the game id or URL changes.

Today NewUserWithFeed builds its own temp root named after the old game. It spells out the host and the feed path by hand, sets UNITY_WWW_ROOT itself, and WriteFeed puts a game-specific header line in the file. If NorvitiaNetwork.FEED_URL_PREFIX changes, the test writes to a path the game never reads. Each test file also ends up with its own idea of how "online" works. The TestGame helper now gains GoOnline, which makes a fresh web folder, sets UNITY_WWW_ROOT and returns the root. So I call that here and place the file under it, using the Uri's Host and AbsolutePath with the leading slash trimmed. The header becomes a neutral "Game feed".

Some cases need care. AbsolutePath must be trimmed, or Path.Combine would treat it as rooted and drop the temp root. NewUser still clears UNITY_WWW_ROOT, so GoOnline must come after it, and it does. The tests should show that the feed is read from the derived path and that nothing else relies on the old header text. That last point still needs a look at the feed parser.